The plant reputation (entry 3 of the player's reputation) is counted wrongly. It does not go up when a renewable crop is harvested. Instead it goes up every time a ripe crop refreshes its look, such as on a new day or a load, so it drifts upward without any farming. Separately, a harvested renewable crop shows its regrown sprite based on when it was last watered, not on when it was harvested. Reputation should rise once per harvest and never on a refresh. The regrowth sprite should follow the time since the last harvest.

Right now the reputation increment lives inside ChangeGrownCropTile, next to the tile swap and the GAIN-SMELLOS particles. The harvest branch for renewable crops never calls it. It gives the fruit, plays the pickup sound, bumps farmingLevel, resets lastHarvest and plays the animation. The only call I have to go on is the sprite refresh, which calls ChangeGrownCropTile whenever canHarvest() is true. So a ripe crop earns reputation on every refresh and nothing on the actual harvest. The sprite code has a separate slip. For a renewable crop whose lastHarvest differs from its birth day, it compares the current time against lastWatering rather than lastHarvest. That makes the regrown frame depend on watering and not on the regrow wait that starts at harvest.

I could move the increment out of ChangeGrownCropTile and into the harvest branch. But the harvest should also get the tile handling and particles the function already provides. So I'll give the function a bool gained parameter that defaults to true, and gate only the reputation line on it. The harvest calls it plainly, and the refresh passes false. With the default of true, any other caller keeps its current behaviour, though those callers probably deserve a look. At harvest time the crop is ripe, so in season the tile stays the grown-crop tile. The regrow fix is simply comparing against lastHarvest.

The test should grow a tomato day by day with the tool held, right-clicking each day. It should confirm the first harvest lands on day 5. The day after a harvest should show the not-yet-regrown frame (Tomato2), and the crop should be harvestable again two days after the harvest. After every day and every click, reputation entry 3 should equal its starting value plus the number of tomatoes collected. That pins down one gain per harvest and none per reload.